When a teacher starts a search over student exercise corpora in the match analysis window, the search runs in the background so the window stays responsive. If that background search fails, nothing reports or handles the failure. The loading overlay stays on screen forever and the teacher cannot tell that the search died. This applies to all four search types: exact, vague/limited, regex and rule. On failure, the loading indicator should be dismissed so the window returns to a usable state instead of hanging.

In button1_Click, each of the four search types creates a MatchAnalysis.SearchMethod delegate over one of the data-source methods and calls BeginInvoke(null, null). Nothing ever calls EndInvoke. An exception thrown inside the search method is therefore captured by the async machinery and never observed. The surrounding try/catch in button1_Click only covers starting the call, not the work on the pool thread. The loading overlay is presumably shown before the search starts. It is probably hidden only by the success path inside the data-source methods, so it stays up when the search throws.

I'll add one completion callback and pass it to all four BeginInvoke calls, with the delegate itself as the async state. The callback casts AsyncState back to SearchMethod and calls EndInvoke, which rethrows any exception from the search. In the catch, I marshal Collapsed_loading onto the UI thread with Dispatcher.BeginInvoke, wrapped in MatchAnalysis.AnsycMethod, because the callback runs on a pool thread and must not touch WPF elements directly. A single shared callback keeps the four branches identical, and EndInvoke also releases the async call's resources. I leave the success path alone. I'm assuming the data-source methods already hide the overlay on success; that still needs a check. The comment above the first branch also needs rewording, since it currently says no EndInvoke is called.

A test should make each search type throw and confirm the overlay collapses. It should also confirm a successful search still shows results, and that the callback never touches UI elements off the dispatcher thread.